The car shop and the driver page each keep every label and button as a separate field directly on the page, so the code does not match the panels the screen layout is built from. Both pages are being regrouped into those panels. After that, the garage tests must still run the same player flows and check the same numbers and texts on screen, this time through the grouped controls. The flows are: buy a gem car after topping up, upgrade and select it, buy, level and select a driver, and get turned down when the wallet is empty.

The garage tests drive both pages through flat fields. On the car shop they use mNameLbl, mPriceLbl, mBuyBtn, mSpeedUpBtn, mSpeedPriceLbl, mSpeedLvLbl and mSelectBtn. On the character page they use mPriceLbl, mBuyBtn, mUpgradeBtn, mSelectBtn and mSkillLbl. UipCarShop is giving up those fields for a left pad, a right pad, a bottom pad and a fragment control. UipCharacter is giving up its fields for a right pad and a bottom pad. With those fields gone the tests no longer compile, so each reference has to move to the control that now holds the same information.

Most of the mapping is direct. The car name is now set on mLeftPad.mCarName, which matters most in ShowCar. That helper clicks next up to three times until the name matches, then asserts it, so it has to read the label the page actually writes. Buy, select and the max-speed upgrade button become mRightPad.mBuyBtn, mRightPad.mSelectBtn and mRightPad.mMaxSpeedUpgradeBtn. The speed upgrade price becomes mRightPad.mMaxSpeedPrice, still a text label, so the string comparison with upCost stays as it is. The speed level becomes mRightPad.mZuigaosudu; the name is unclear, but the page writes GetAttrLevel(id, 1) into it, so "2" is still the right expectation. On the character page, price moves to mRightPad.mPaymentDesc, buy to mRightPad.mBuyCharacterBtn, and upgrade and select to their right-pad counterparts.

Two mappings change what the assertion compares. First, the car price is no longer a text label. mLeftPad.mCarPrice reads as a value control, like mRightPad.mScore, which the page now fills with SetCurValue. So I compare thunder.mCarPrice with GetCurValue() directly instead of comparing strings. I still need to confirm that the page sets mCarPrice for a car on sale and that the value types compare cleanly. Second, the skill text used to be one label with the skills joined by newlines. Now each skill gets its own entry in mRightPad.mCurData, and entries past the skill count are blanked. The "Race gold +10%" check therefore goes against mCurData[0]. If Mia had a second skill, the old single-label check would have had to match both lines. The new check pins only the first skill, which is the one the race reads.

I could add forwarding properties with the old names on each page and leave the tests alone. I don't want that: the tests should press the buttons the player really sees, and aliases would keep a second, stale set of names alive next to the pad structure. The tests also call OnButtonClick with the nested button. That only works if the page's click handler compares against the pad's buttons. This probably comes with the page rework, but it needs a look, because a mismatch would fail silently: the purchase would just not happen.

The no-money scenario has to keep its edge cases. The starter car's buy button must still register it as owned even though it is free. The speed upgrade must leave the level at 1 and open the buy-items page. Buying Thunder with no gems must not change the selected car. Buying a driver with no gold must not add Mia, and the current character must stay ID 1. None of those expectations change. Only the controls they go through do.

Beyond the control checks, the tests already pin the wallet arithmetic across car, upgrade, driver and driver level. They also already check the car and driver left selected, and that the race reads the upgraded car row and the level-2 skill ratio. Together these show that the regrouping moved only where things are displayed, not what the garage does.